The tournament proxy can fetch the tournament list and the player rank lists, but there is no way for the client to ask for a player's own summary in one tournament, meaning their score and ranks for a given tournament and category. Screens that want to show "how am I doing in this tournament" have nothing to call and no answer to wait on. The proxy should be able to request that summary for a tournament id and category, and hand the server's reply to whoever asked for it, the same way the rank lists already work.

Right now the proxy registers one response listener, for TOURNAMENT_PLAYER_RANK_LIST, and keeps a single pending callback in mPlayerRankCallback. When that response arrives, the handler takes the callback, clears the field, and invokes it with the reply cast to RpTournamentPlayerRankList. The tournament list itself arrives through the partial RegisterTournamentList hook. Nothing listens for a tournament summary, and nothing sends H_GET_TOURNAMENT_SUMMARY, so the data the server can provide never reaches the UI.

I'll follow the existing rank-list pattern rather than invent something new such as posting a notification or caching the summary on the proxy. A summary is per tournament and per category, and it is requested on demand by one screen, so a one-shot callback fits better than shared state. I'll add a separate mSummaryCallback field rather than reuse mPlayerRankCallback, so that a rank-list request and a summary request in flight together don't overwrite each other's callback. The handler copies the field to a local and nulls it before invoking, which covers a callback that itself issues a new request. The request builds RqTournamentSummary through RequestVO.Create, sets tournamentId and category, and sends it with SendProto, passing the seqNum and true as the existing sends probably do. One known limit remains: two summary requests in a row leave only the later callback, so the first caller gets nothing. That is the same behaviour the rank list already has.

The listener needs adding in DoInit and removing in DoDestroy, and DoDestroy must also clear mSummaryCallback. The class summary comment should mention summaries. RqTournamentSummary, RpTournamentSummary and the new ids probably need matching proto and enum entries elsewhere, which I still need to check. A test should pin four things. A summary reply reaches the registered callback exactly once, cast to RpTournamentSummary. A reply with no pending callback does nothing. After destroy, the listener is gone and the callback is null.